The accelerometer control is meant to turn the object only when the device tilt changes noticeably from one frame to the next. Instead it keeps turning every frame while the device is simply held at a steady tilt past the limit. Holding the device still at an angle should leave the object still, and only a real change in tilt should turn it.

In accelcontrol.Update, the previous readings prex, prey and prez are declared as int and stored with an int cast at the end of each frame. Accelerometer components are fractional, so a reading such as 0.9 is stored as 0. The check Mathf.Abs(prex - Input.acceleration.x) >= tiltlimit then compares the current reading against zero rather than against the last frame. With tiltlimit at 0.1, a steady 0.3 tilt passes the check on every frame. The check was meant to measure a change in the reading, but it only measures its absolute size. The prey and prez branches probably have the same problem.

I am making the three fields float and storing the raw readings without the cast. I considered keeping ints and scaling the readings, but that would only hide the loss of precision and adds nothing. Since these are public fields, any value set in the inspector becomes a float. That should not matter because Update overwrites them each frame. On the first frame the comparison is still against 0. A test should hold a reading of 0.3 for two frames and expect a rotation only on the first. It should also check that a change smaller than tiltlimit gives no rotation.